The `GameSettings` flag that gates behaviour for one pair of themed builds is still called `_isDorbetorOrCymerio`, but those builds are now Sega and Atlanta. Every check should read under the current names, so the code matches the products it serves, with no change in behaviour.

In DebugButtonsHandler, three debug actions branch on `GameSettings.instance._isDorbetorOrCymerio`. ForcePopUpReview uses it to show the review questionnaire screen. IncreaseLevel uses it to call `DebugSetLevel` with the current level plus one. IncreaseVipLevel uses its negation, together with a null `VipManagerView.instance`, to log a warning and return early. The flag's name no longer says which builds it covers, so anyone reading these checks has to work out that they are about Sega and Atlanta.

I will rename the flag to `_isSegaOrAtlanta` and leave each condition exactly as it is, including the negation in IncreaseVipLevel. The rename has to reach every use: DebugPage, ReelSpinInfo, PiggyBankModel, InformationMessages, the Switcher, DailyGiftController, Paytable, PaytableSymbol, LightsSelectionPrize, DefaultBigWinAnimator and SlotMachine. The declaration in GameSettings probably changes too. If it is serialized, I still need to check that scene or asset data keeps its value under the new name. A compile check plus a smoke test of the three debug buttons on a Sega or Atlanta build should show that nothing changes.